The lyrics dialog closes through a button that sets a DialogResult, yet the main form shows it modeless and keeps one instance around to reuse. A dialog built around a DialogResult close is meant to be shown modally, and the modeless reuse sits awkwardly with that close path. I want the lyrics dialog to open as a proper modal dialog that is created fresh each time and cleaned up when it closes, while it still follows track changes as long as it is open.

Right now ShowLyrics lazily creates a single LyricsDialog, themes it, and calls Show with the top-level form as owner, then BringToFront. The field _lyricsDialog lives for the whole form lifetime. The track-update handler checks both null and IsDisposed before calling UpdateTrackInfo, and Dispose releases the dialog at the end. The dialog closes through a DialogResult button, which is the modal pattern, so running it modeless and keeping it cached is a mismatch. I could keep the cached instance and switch to ShowDialog, but reusing one modal form across openings gains little. It is cleaner to build the dialog with `using`, apply the theme, seed it with the current track, and call ShowDialog.

So that track changes still reach it while it is open, I will assign the instance to _lyricsDialog before ShowDialog and clear it in a finally block. The field is then non-null only while the dialog is showing, so the track handler can use a plain null-conditional call and drop its IsDisposed check. The cleanup in Dispose no longer needs the extra `_lyricsDialog?.Dispose()`, because the `using` handles disposal. The finally also clears the field if ShowDialog throws. A test should check that a track change during the modal session updates the dialog, and that after it closes the field is null and the next update is simply skipped.